When the Prison level is restarted, the event objects of saved switches are not moved back correctly. Each switch restored from PlayerPrefs should move its own event objects. Today the wrong switch's objects get shifted, so the restored scene does not match what the player left.

In ReadPlayerPrefs, the restore loop walks the Switches by counter. For any switch that HasEvent, except counters 39, 40 and 43, it calls SwitchEventPos(). But SwitchEventPos takes no ID. It moves the objects of whatever switch Menu.SwitchNumber names, and that value is set when a switch is pressed. During the restore it is stale, so every restored switch shifts the same switch's SwitchEvent and SwitchAfterEvent, or none at all, instead of its own.

The smallest fix is to set Menu.SwitchNumber = counter just before the call. I could give SwitchEventPos an ID parameter, but it is also used on a real press, so changing its signature reaches further. I will update its summary to say it serves both the pressed switch and the restore. Setting SwitchNumber leaves it at the last restored switch, which is probably harmless because a later press sets it again.

A test should press Switch5, reload Prison, and check that switch 5's objects are swapped (event at 100, after at 0) while switch 0's stay put. That test setup needs HasEvent and the event objects on its switches.